SWAPIException messages repeat the innermost error for every wrapper in the chain instead of listing each wrapper's own message. Also, logging through the lazy Info overload that takes a Func<string> does not reliably reach the log form. Both should produce correct, readable log output.

Today the Message property of SWAPIException walks InnerException and appends e.GetBaseException().Message at each step. Because GetBaseException always returns the deepest exception, a chain like InvalidOperationException("wrap") around IOException("disk full") comes out as "disk full" twice, and the "wrap" text is lost. The fix is to append e.Message at each level. When a link is itself an SWAPIException, its own Message already spells out the rest of the chain and ends with a newline, so I add it without a newline and stop walking there. Otherwise the tail would be duplicated. The Info(Func<string>) overload passes the delegate straight to Log.Info. I want it wrapped explicitly as a LogMessageGenerator so the lazy overload is the one that gets chosen. I probably still need to check what Log.Info does today with a bare Func<string>.

The test should fix the exact message as "Export failed", then "wrap", then "disk full", each followed by Environment.NewLine. It should also log SWLogger.Info(() => "lazy info") and check that the text shows up in the form's RichTextBox.